When the vending machine sends a debit inquiry right after its check inquiry, with no status request between them, the device manager answers with the cached check response. The debit never reaches the backend. A new inquiry should get a fresh answer. Only an exact repeat should reuse the cached one.

Right now the inquiry handler sends `lastInquiry` again whenever it is non-null. It clears that cache only on the next vend or status request, or on close. This stops a repeated inquiry from causing a second check or a second debit. But it also treats a different inquiry as a repeat. The existing test hides this by sending a status frame between `I0120` and `I0121`, and a real machine probably does not do that. Dropping the cache on every inquiry would lose the protection against repeats. So I will key the cache on the inquiry content as well: remember the content bytes next to `lastInquiry`, and answer anew when there is no cache or the content differs (`SequenceEqual`, which needs System.Linq).

Some edge cases. The stored content is only read after the null check on `lastInquiry`, so leaving it stale after a clear is harmless. I keep a reference to `content`, so I still need to check whether the caller reuses that buffer. If it does, I should copy it. The test should send check then debit with no status request between them and expect a ready answer. It should then repeat the debit and get the same answer without a second backend call.